The campaign-code handler in the webshop looks up campaigns by a property name that the campaign data type no longer exposes under that name. Applying a campaign code should work against the current campaign type, so that valid codes are found again and set on the order.

The handler builds a DataTypes.Webshop.Campain and searches its CampainList twice. The first search checks with Exists whether any entry's CampainCode equals the supplied code. If none does, it clears tOrder.Campain when it was set and returns False. Otherwise it uses Find to take the matching entry's CampainId, stores it on the order, calls TempSave and returns True. The matching property on the campaign entries is probably named Code now rather than CampainCode. This looks like part of a wider renaming across the data types. Other handlers are moving to CountryCode, OrderGuid, PaymentType and BookingList in the same way, so the old name here probably no longer compiles.

I will only change the property used in both lambdas to n.Code. The control flow stays the same. The clearing of an unknown code and the lookup of CampainId both stay as they are. I will not add a shim property back on the data type, because the other call sites are moving to the new names too. The two lambdas have to stay consistent, or Exists and Find could disagree and Find could return Nothing. A test should check two cases. A known code sets tOrder.Campain to that campaign's id. An unknown code resets a previously set campaign and returns False.